The UI test helpers can start the program, open menus, type into boxes, click buttons and answer modal forms. They cannot drive the client list screen the way a user does. Tests need to tap grid rows, fill and submit a modal form in one step, move focus between boxes so that validation runs, and start from a data file that is already populated. Without these, the add, edit, delete, search and document-check behaviour of the client list stays untested.

The helper class already has Type, Click, Pump and Get. Nothing there selects a grid row and fires its click handler, and the forms open edit dialogs from that handler. DataGrid's OnClick is protected, so I plan to set CurrentRowIndex and then invoke Control.OnClick through reflection with BindingFlags.NonPublic | Instance. After that I pump messages so the modal answer gets to run. Validation such as the CPF and phone formatting probably runs when focus leaves a box, so the focus helper will set ActiveControl to the box and then to the next one. That gives the first box a real Leave/Validating pass instead of just having its Text set. For the fill-and-submit step, the dialog may already have closed itself after the button. I only call Close when the form is not disposed and still visible, so a dialog that refuses to save still goes away and the test does not hang. Seeding writes the data file wrapped in a HandOrders root, which matches what DataSet.ReadXml expects back.

The tests should pin down several behaviours. Rows sort by name, and row clicks open the right client. Delete asks "Excluir o cliente [0002]?". Exact-code search opens the record and a partial name only moves CurrentRowIndex. Unknown keys report "Registro [zzz] não encontrado!". With 13 seeded clients, bNOVO is disabled.